When the informator receives the terminal list from the server, it turns the event's bytes back into objects with a deserializer that accepts whatever types the bytes name. Only a list of ConfigurationTerminalInfo is ever expected there. That should be the case for both a normal payload and an unexpected one. A genuine list should still load exactly as it does now. A payload that names anything outside what a terminal list holds should be refused instead of being instantiated.

Right now the handler wraps @event.Data in a MemoryStream and calls Deserialize on a plain BinaryFormatter with no binder. It then casts the result with "as" to ConfigurationTerminalInfo[]. The cast happens only after the whole object graph is built, so it limits nothing. Every type the stream names gets resolved and constructed, and only then is the result checked for its shape. The fix has to act during binding. A SerializationBinder set on the formatter is the hook BinaryFormatter offers for this. I'll nest a small sealed binder class in the same file and leave the rest of the handler alone.

The binder resolves the name with Type.GetType and throwOnError set, then checks the type. For an array it recurses on the element type. A generic type passes only if it lives in System.Collections.Generic and all its type arguments pass. Anything else must be a primitive, string, DateTime, or sit in a namespace starting with "Scout". A type that fails the check raises a SerializationException. This rule rejects types such as decimal, Guid, TimeSpan and Nullable<T>. I still need to look at ConfigurationTerminalInfo's fields to confirm it uses none of them. I also need to confirm that the surrounding code handles a thrown exception sensibly. A test should round-trip a real ConfigurationTerminalInfo[] through the handler. It should also check that a stream serialized from an unrelated type fails with SerializationException.